In GImageObj, the copy constructor and UpdateParam both name their parameter BaseImage. That name reads as if it refers to the object's own base image, which MakeBaseImage builds. In UpdateParam this is confusing: the code reads BaseImage.BaseSize and then calls MakeBaseImage, so it is hard to tell which object is being read and which is being rebuilt. The parameter should be named for what it is, the object the values are copied from. Behaviour must stay exactly the same.

The copy constructor makes a new Bitmap from the other object's OrgImage inside a try. If that throws, OrgImage stays null. Only when OrgImage is non-null does it call UpdateParam with the same object. UpdateParam copies rWidth, rHeight, TrimRect, Rotate, the frame settings, f_Bright, f_Cont, f_Gamma and ColorType. It then calls MakeBaseImage with the other object's BaseSize and finally MakeDrawImage. The problem is only the parameter name BaseImage. Next to MakeBaseImage and BaseSize it looks like the receiver's own base image rather than the object being copied.

I'll rename the parameter to source in both methods and update every use inside them. I'm not renaming the methods or touching the order of operations. The doc comments already call it "the source", so the new name matches them. C# allows callers to pass named arguments, so any call written as BaseImage: would stop compiling. I still need to search the project for that. Positional callers are unaffected. I'll also check that no field or property called source exists on the class, so the new name can't shadow anything.

Nothing about runtime behaviour changes, so there is no new edge case. A regression test should still pin the current contract. Copying a valid object should yield equal settings and a base image at the source's BaseSize. Copying an object whose OrgImage can't be copied should leave OrgImage null and skip UpdateParam entirely.